The shared helper classes that build the themed wands have numbered names such as W14Kit, W05Setup and W16Setup. Nothing in those names says which wands they serve, so anyone reading a wand definition, such as Robin's, Nami's or Chopper's, has to open the helper to learn what group it belongs to. The doc comments repeat the numbered names too. The helpers should instead be named after the themed group of wands each one serves, in the code and in the comments. Wand behaviour must not change at all: the same spells, keys, charges, recharges, extra data and secret flags.

Today RobinWandDef goes through W14Kit six times. PickBase calls W14Kit.Base with three base prop names, trying PropWandOfTelekinesis first. Setup calls W14Kit.Add once for each of the five spells: Clutch, Cien Fleur, Ojos Fleur, Alas and Gigante Mano. Each call takes the template, the catalog, the shared baseData, an array of source spell names, the display name, the key, charges and recharge from Cfg, an extra SpellData, and a secret flag. The summary comment also names W14Kit when it explains that argument order. The Nami and Chopper definitions use the same kit in the same way, and the Urahara and Uraraka definitions go through W05Setup and W16Setup.

The trouble is readability only. "W14" says nothing about the wands it serves. A reader looking at a call such as W14Kit.Add<RobinManoSpell> cannot tell whether the helper is shared with other franchises or belongs to this group alone. I want each helper to carry the name of its theme group: the kit for the Straw Hat wands, the Soul Reaper setup for Urahara, and the hero setup for Uraraka.

I am doing a plain rename, with every call site updated in the same change. I considered two gentler options. One is a using alias in each file. The other is a thin class under the old name that forwards to the renamed one. Both leave two names for the same thing, and readers would still meet the old numbered name. The helpers are internal to this assembly, so probably nothing outside the project depends on them. That makes a clean break cheap, although I still need to confirm that nothing looks the class up by its name as a string.

In this file only the class name at each call changes. The argument lists stay exactly as they are. Clutch keeps blast as its extra data. Cien, Ojos and Alas keep null. Mano keeps its inline c.Data lookup, which may also return null, and is still the only spell whose secret flag comes from config, Cfg.RobinManoSecret. The array order also stays as it is, which matters because the later voice-list replacement depends on the same order as the keys. The summary comment has to follow the new name, or it will point readers at a class that no longer exists.

Beyond this file, the helper class declarations themselves have to be renamed. So do the Nami, Chopper, Urahara and Uraraka definitions, including their doc comments and any other files that reference the old names. Afterwards I will search the whole project for W14Kit, W05Setup and W16Setup so that no stray reference is left in code, comments, log strings or config text. The compiler catches code references, but it does not catch comments or strings.

A test should show that nothing changed in behaviour. Each affected wand should still pick the same base prefab given the same catalog. For Robin it should still register five spells in the same order, with the same display names, keys, charges and recharges. The Mano secret flag should still follow its config value, and the other four should stay false. Beyond that, a successful build and a clean search for the old names are the main checks.